When a user types text at the start of the document after a spelling check, the error markings no longer line up with the words they belong to. Replacing a misspelled word via the suggestions list then fixes or marks the wrong text. Markings should move with the document's text.

In the compose window, a check underlines misspelled words, and the suggestions list plus the Replace button act on the word at the caret. If text is inserted before the checked words, the stored positions probably still point at the old offsets. Selecting "hûs" and clicking btnReplace would then act on shifted characters, and the thick underline would sit on the wrong span. The fix most likely needs the markings to be tracked as ranges that Word shifts on edits, or to be re-resolved on change, rather than kept as fixed offsets. I still need to check how the markings are stored.

The test pins the behaviour down. It runs Check, inserts "Hoi! " at position 0 and puts the caret inside the first "hus". It waits for the suggestions, picks "hûs" and clicks Replace. It then asserts that the document starts with "Hoi! Ik wenje yn in hûs. Dat is de de hus." and that the remaining "hus" still carries wdUnderlineThick. The doubled "de de" shows that the rest of the text stays untouched.